The bitmap converters alias System.Drawing.Bitmap as "DrawingImage". The name hints at System.Drawing.Image or WPF's DrawingImage, and neither is the type in use. The local variables follow the same misleading name. The code should name the type for what it is, so readers of the converters are not confused about which type they accept. Behavior must stay the same.

BitmapToImageSourceConverter has a using alias that maps DrawingImage to System.Drawing.Bitmap. It uses that alias in its ValueConversion attribute, in the `as` cast, and in the local that calls GetHbitmap. BitmapToImageBrushConverter uses the same alias to cast and then Save to PNG. WPF has its own System.Windows.Media.DrawingImage, and these files import System.Windows.Media. A reader could easily take the alias for that class or for the System.Drawing.Image base class. The code accepts only Bitmap, so the name says something different from what the code does.

I am renaming the alias to Bitmap and the locals to bitmap. I am keeping an alias rather than importing all of System.Drawing. A full import would bring names like Color and Brush that probably clash with System.Windows.Media. An alias named Bitmap is safe here because neither file imports another type called Bitmap. Both converters need the same edit so they stay consistent. The runtime type check, the null return for non-bitmap input, and the conversion logic are all unchanged. Any test only needs to confirm that a Bitmap still converts and that other input still gives null.